The GetNamesOfUsedVariables overrides in the UI model classes use generic, numbered names such as collection, collection2, item2 and item5 for their temporaries and loop variables. This makes them harder to read and review than they should be. The wanted result is consistent, meaningful naming across these methods. Behaviour must stay exactly the same: the same variable names come back in the same order, and null Pills or PostBlurbTemplates are still treated as empty.

Right now this GetNamesOfUsedVariables is an iterator. It yields the names used by Pills, then by PostBlurbTemplates, then by NewTextTemplate, then by FinishedSubTaskTextTemplate. Pills and PostBlurbTemplates go through `?.SelectMany` with a fallback to `Enumerable.Empty<string>()`, so null lists contribute nothing. The two templates are dereferenced directly. The intermediate sequences are called collection and collection2, and the loop variables are item2 through item5. Those numbers carry no meaning and only hint that the loops are somehow related. I'll rename the two sequences to pillVariableNames and postBlurbVariableNames. Every loop variable becomes plain item. That is legal because each foreach variable is scoped to its own loop, so sibling loops can reuse the name without clashing. I'll leave the existing comments about nullability and about Pack needing non-null values alone, since they still describe the code accurately.

I'm keeping the structure, meaning the explicit foreach-and-yield blocks, and not collapsing everything into one Concat chain. This is a naming cleanup, and keeping the shape makes it obviously behaviour-preserving. The sibling UI classes with the same item2/item3 loops in their GetNamesOfUsedVariables get the same item renaming, so the pattern stays uniform. No test needs to change. An existing or quick test should confirm that the yielded sequence and its ordering are unchanged, including when Pills or PostBlurbTemplates is null.